The FCR temperature readout shows a value that does not match its unit label. The label uses the user's chosen unit, but the number is in SI units. A user who picked °C or °F sees, for example, a Kelvin value labelled °C. The displayed number should be in the same unit as its label.

In tbReader_EvtDataUpdateComplete, Temperature is filled from _tbReader.Data.GetValueInUnitSI for the Temperature key. TemperatureUnit is filled from GetStringUnitUser for the same key. The comment even calls out the mismatch: the value is in SI units but the label is the user unit. Whenever the user unit is not the SI one, the view pairs a number with the wrong unit. The simplest fix is to read the value with GetValueInUnitUser for the same key, so the value and label come from one unit setting. Converting SI to user units by hand in the view model would duplicate logic the data layer probably already has.

I also need to check TemperatureSetPt. It comes straight from _tbReader.TemperatureSetPt, and I'm not sure which unit that property uses. If it is SI, the setpoint will still disagree with the label, so I should look at it next. A test should set a non-SI user unit for Temperature and assert that Temperature equals the user-unit value, and that TemperatureUnit matches that same unit.